The ranking panel class ZZVRP_BlitzMenuRank uses a local counter named _RankValue in both of its list-building routines, for the Blitz ranking and for the Story Mode ranking. That name looks like a private field, not a local variable, so readers of these loops are misled. The counter should get a plain local-variable name that follows the project's naming style. This is part of a wider pass to give confusingly named locals in the view panels clear names. Behavior must stay exactly the same.

Each of the two routines in this panel follows the same pattern. It computes yIncreaseAmount from the number of ranking entries, clears the "ScrollableArea" scroll list, and then walks either model.BlitzRanking or model.StoryModeRanking. For each entry it fills a data table with highScore, playerName, profileIndex and playerRank, and instantiates the "Panel - StageUserProfile" prefab. The counter starts at 1, goes into playerRank, and is incremented at the end of each pass. The underscore and the capital letter make it look like a private field, which hurts readability when that variable is really a small loop counter.

I'm renaming it to rankValue, a lowerCamelCase local, in both routines. It is declared separately in each method, so there is nothing shared to worry about. Since it's purely a rename, I'll leave the logic, types, starting value, increment and the "playerRank" key string alone. The key is what the prefab side reads, so it must not change. I'd rather not turn the foreach into an indexed loop and derive the rank from the index. That would be tidier, but it goes beyond a naming cleanup.

The same readability pass applies to the other view panels, which hold similar vague locals. In ZZVRP_StageQuest, invokeQuestItem should become questItem. In ZZVRP_StageShop, table2 should become invenTable. In ZZVRP_StagePopups, invokeFriend should become friendItem, and cachFriend and invokeFriend in the tier popup should become currentPlayerItem and lastPlayerItem. Every use inside each method has to be updated together so that nothing is left pointing at the old name. Compiling is the main check. Beyond that, a test should confirm that both rankings still list entries with playerRank starting at 1 and going up by one in list order.